The result-collection loop in the code generation controller keeps throwaway locals such as `result` and `emptyResult2` that exist only to be added to `results`. The name `emptyResult2` is especially confusing next to `emptyResult`. The loop should read directly with no change in behaviour, matching the tidy-up going on across this component.

In the loop over code files, each `definitionReference` is matched against `varDescResults` with an invariant-culture string comparison. On a match, the code builds a `GenerationResult` from `codeFile.Item2` and `varDescResult.Item2` and adds it to `results`. Otherwise it builds one from `codeFile.Item2` and `emptyResult` and adds that. Both branches then record the reference in `processedDefinitionReferences`. Each object goes into a local that is used once, and `emptyResult2` reads too much like the existing `emptyResult`, which makes the branch harder to follow.

I'll construct the `GenerationResult` inline in each `results.Add` call. The order of adding, recording the reference, and the `continue` stays the same, so behaviour cannot change. This fits the other clean-ups in the component, such as returning the new `CodeGenerationJob` directly. No new test is needed. The existing tests for matched and unmatched references should still pass unchanged.